In the shelves view filters, picking "Date range" in the date filter popup makes the popup taller because the start and end calendars appear. The popup's height is capped, so the Apply button under the calendars ends up clipped or covered, and clicking it does not reach the button. As a result a date range cannot be applied from that popup. The whole popup, including the Apply button, should be visible and clickable once a date range is chosen, so that applying the range actually takes effect.

The date filter popup's BuildComponents sets MaxHeight to 403 before it builds the filters panel, the vertical separator and the content panel. That height is probably enough for the preset options. When the user checks the date range radio button, the start and end calendars appear and the content grows past the cap. The Apply button is laid out below the calendars, so it falls outside the visible area, or something else sits over it, and a click at its position never reaches it. The filter is never applied, and the end date stays disabled.

I plan to drop the fixed MaxHeight and let the popup size itself to its content. The obvious other option is to raise the number. That only hides the problem until the layout changes again, for example with a different font or localisation. Wrapping the content in a scroll viewer is another option, but it would push Apply out of sight, which is the very thing a user cannot find. I still need to check that an unbounded popup fits near screen edges, and whether the popup host repositions it.

The test should reproduce what the user does. It opens the shelves filters panel, takes the DateFilterButtonPanel's FilterPopup and finds the date range radio by its localized text. It checks and clicks that radio, then runs the dispatcher jobs so layout settles. Next it hit-tests the centre of ApplyButton in popup coordinates and asserts that the nearest Button ancestor of the hit visual is ApplyButton itself. Simply invoking the click would pass even while the button is hidden, so the hit-test is what proves it is reachable. Finally it clicks Apply and asserts that the applied filter has EndDateEnabled set.